The e-mail request step still compares against enum members that no longer match the current domain model, so the step doesn't follow the current names. It should show itself when the order is confirmed by credit card and Stripe is among the configured credit-card payment types, as the sibling view steps already do.

Today Display checks whether the order confirmation mode equals OrderConfirmationMode.OfflinePaymentTypes. It then checks whether the credit-card payment types from DiLandApp.Core.Settings.GetCreditCardPaymentTypes() contain CreditCardPaymentType.StripeOnline. The other view steps are moving to OrderConfirmationMode.ByCreditCard and CreditCardPaymentType.Stripe. The same pair appears in the sibling step that also ORs in UseCreditCard(), so this step has to move with them. The intent, per the comment, is that only the terminal path asks for an e-mail under an explicit payment type. That only holds if the mode test means "confirmed by credit card", which ByCreditCard states directly.

I'm keeping the change to a straight rename. The branch structure and the comment-described precedence stay as they are. I'm not adding UseCreditCard() here the way the sibling does, because nothing in this step says it needs it. Other references to the old names across the project probably still need a look. A test should pin that the step appears only in ByCreditCard mode when Stripe is configured and the terminal path applies, and stays hidden in other modes.